The field manager's method for describing a table column is called `AddField`. Callers already add its result to their own `FieldCollection`, so a line reads as adding a field twice, and the name suggests the manager itself is changed. The method is being given a name that says it returns a field description. Every business class that builds its field list has to move to that name. This one loads the tree-position columns in `LoadFields`. The project must keep compiling, and each class must still describe exactly the same columns, types and flags in the same order.

Right now `LoadFields` in this class starts `base.FieldCollection` as a new `List<FieldInfo>` and fills it with fourteen entries. Each entry comes from `GARRERIAMain.FieldManager.AddField`, called with `base.TableName`, an `HRColumns` constant, a `DbType`, and `true`. The columns are `Tree_Position_Id`, `Sort`, `IsActive`, `Register_Status`, `Status_Date`, `Depend_Tree_Position_Id`, `Set_Approve`, `Forward_To`, `Position_Group`, `Tree_Position_Circulars_Id` and the created/edited audit pair. Seven are `Int32`. `Status_Date`, `Created_By` and `Edited_By` are `Int64`, `Set_Approve` and `Forward_To` are `String`, and the two dates are `Date`. `Status_Date` being `Int64` looks odd, but I am not touching types here.

The problem is only the name. Each caller wraps the call in `FieldCollection.Add(...)`, which shows the manager's method is really a lookup or factory that hands back a `FieldInfo`. Calling it `AddField` makes every line read as "add add". It also suggests the manager keeps some registry that grows. The new name, `GetFieldInfo`, says what comes back. I still want to check inside `FieldManager` whether it caches anything per table, because the new name implies nothing is kept.

I could keep `AddField` as an obsolete alias and move callers over time. But the rename is going through the whole HR business layer at once, so an alias would leave two names for one thing, and the stale one would keep getting copied into new classes. A straight rename of the call sites is simpler. The compiler will flag any caller I miss once the old name is gone.

The edge cases are about keeping everything else fixed. The arguments must stay the same: table name, column constant, `DbType` and the `true` flag on every row. The order must stay the same too, since later insert or update code probably walks `FieldCollection` in order to build column lists or parameters. I should not dedupe or reorder anything while editing. Other classes have their own quirks that the rename must keep as they are. The econtract class lists `Sign_Date` twice, and the candidates-position class goes through a `(GARRERIAMainBase)GARRERIAMain` cast and passes `false` on several fields.

Related changes also need attention. Every other `LoadFields` override that calls `AddField` needs the same rename. In the same effort, `TableManager.LoadDmTable` is split into `LoadLocalizedTable` and `LoadTableByCommand`, and the callers choose by use. The travel-destination class shows the split: its plain id/name control list goes to `LoadLocalizedTable`, and its conditioned employee list goes to `LoadTableByCommand`. I still need to check whether this class's `LoadData` calls `LoadDmTable`. If it does, I have to decide which of the two fits each call rather than renaming blindly.

A test should build this class and check that `FieldCollection` holds the same fourteen `FieldInfo` entries, in the same order, with the same names, `DbType` values and flags as before. Similar checks for one or two other converted classes would catch slips in the bulk edit, such as a dropped or reordered line. Beyond that, the solution compiling with `AddField` removed is the main proof that no caller was missed.